In the dependency line drawing code, the row positions of a dependency's source and target tasks sit in local variables named `tup` and `uip`. The names say nothing about what they hold, so anyone reading or changing the intersecting and non-intersecting line paths has to trace back each time to see which one is the "from" row and which is the "to" row. I want these locals to have descriptive names. The drawn lines must not change in any way.

Inside the loop over `lineBits`, the code calls `manager.GetRowPosition` once for `dependency.From` and once for `dependency.To`. It keeps the results in `tup` and `uip`. They are nullable: a null falls back to the from or to rect's Top minus one and Bottom plus one. Otherwise the code uses the position's Start and End. Those bounds go to `CreateIntersectingLine`, which takes both pairs, or to `CreateNonIntersectingLine`, which takes only the from pair. Nothing is wrong with how this works. The names are the problem, because they make it easy to mix up the from and to arguments in these long argument lists. I'll rename them `fromRowPosition` and `toRowPosition` to match `fromRect`, `toRect`, `fromPt` and `toPt`.

I'll keep the change to a pure rename. I could also hoist the two lookups out of the `foreach`, since they don't depend on `lineBit`, or pull the null-coalescing into helpers. That would change when `GetRowPosition` runs, though, and I'd need to confirm it has no side effects first. That is out of scope for a readability pass. Every use is a plain local reference, so the null checks and fallback offsets stay exactly as they are. No test should need changing. Existing rendering tests for intersecting and non-intersecting dependencies, including tasks with no row position, should still pass unchanged.